On the HVAC DDC478 V1.40 detail view, the mix damper setup button and its read-only percentage do not reliably appear. The view decides whether this is that controller by comparing the key against a string built from a ProtocolKey enum value, rather than against the shared protocol identifier used elsewhere. Also, in the schedule dialog, every change after the first one is written through a separate "ignore run" write path instead of the normal controller write. All schedule fields should be written the same way, with the change message attached only to the first write.

Two places in this view check whether the current controller is the DDC478 V140 protocol. `Init` un-collapses `btnSetupMixDamper` when it matches. The data update path reads the value at offset 388 with `mGetConverterAddrToUInt16IgnoreHighBit` and writes it into `txtSetupMixDamper` as a percentage when it matches. Both compare `controller.ProtocolKey` against `ProtocolKey.HVDDC478V140001.ToString()`. That is an enum member's name turned into a string. It matches only if the key stored on the controller happens to be exactly that text. The project already has `Protocol.CT_HVAC_DDC478_V140`, which is probably the identifier that the rest of the code assigns and compares protocol keys against, so I will compare against that in both places.

Both checks have to change together. The comments already say the button is shown only for this key and the value is read only for the same key. If I change only one, the button could appear without its value being filled in, or the reverse. I will leave the comment mentioning HVDDC478V140001 as a readable name for the protocol, since the wording still describes the rule correctly. I should confirm that `Protocol.CT_HVAC_DDC478_V140` is a string constant, so the `==` comparison stays a string comparison. I also need to check that nothing else in this file still depends on the enum-based form.

In the schedule dialog handler, `chkUseSchedule` (address 366) is sent first with the `changed_schedule` message when it changed, and that sets `bChanged`. Each of the start-time, end-time and day-use fields for Sunday through Saturday then runs the same pattern. If nothing has been written yet, it calls `SetValueForController(address, data, msg)`. Otherwise it calls `SetValueForControllerIgnoreRun(address, data)`, and it sets `bChanged = true` after every write except the final Saturday-use one. I want later writes to go through the same `SetValueForController` path as the first one, only without the message. The overload that takes just an address and data probably exists already. I need to check that it accepts a `ushort` value and does not quietly add its own message or confirmation, because that would turn one user action into many prompts.

I am keeping the `bChanged` structure instead of collapsing every branch into one call. The point of the flag is that the user sees a single change notice per dialog submission, on whichever field changed first. Removing it would log or show the message once per field. The comments next to the flag currently describe the later writes as going through the ignore-run variant. I will reword them to say the later writes go through `SetValueForController` without `msg`, so the explanation matches the code.

There are some edge cases to keep in mind. If only the use-schedule flag changed, only that one write happens, with the message. If the flag is unchanged but, say, the Tuesday end time changed, that write is the first and carries the message, and any later changed fields go without it. The Saturday-use branch is last and does not set `bChanged`. That is harmless because nothing follows it.

A test should pin down three things. A controller whose key equals `Protocol.CT_HVAC_DDC478_V140` shows the mix damper button and displays the value from offset 388 with a percent sign. Any other key leaves the button collapsed. For the schedule dialog, when several fields change, exactly one write carries the `changed_schedule` message, it is the first write in order, and every changed field's address and value reaches `SetValueForController`.